The project no longer builds once it targets .NET Framework: code in several forms uses shared constants, structures and an enum that the common declarations module does not define. These include guide and hotkey settings, drawing start and end points, angle and trace values, and the hotkey window message. The missing names should be declared in the shared module so everything compiles again. Existing drawing, guide and hotkey behaviour must not change.

The common_declare module holds the image-mode and P2P-mode constants plus the existing position structures. It has nothing for the names the forms now reference: ZERO, EMPTY, ED, the angle values 0, 90 and -1, the trace flag for goLine, and WM_HOTKEY, which is &H312. It also lacks the T_INZ_PARAM guide record (flg, width, style and col as integer codes), HOTKEY_INFO (flg, ctrl, sft, alt and a Keys value), T_DRAW_POS with st and ed points, and a FUNC_IDX enum. Alongside this, the other files drop SetHighDpiMode and the OnDpiChanged override in favour of App.config, add DebOut level aliases, and make some defaults writable, all as part of the same retarget. Declaring these names centrally, rather than locally in each form, keeps one definition that every caller shares.

The values have to match what callers already expect. TRACE_LINE_ADD must be 1, because goLine records the line in the trace for 1 while a replay passes -1. ED is an empty status string for a shape that ends without being drawn. FUNC_IDX gets only NOT_USED = 0 for now, so any caller that uses other members still needs a look. I leave the existing IMAGE_MDOE_CENTER spelling alone. A test should confirm the build succeeds and pin WM_HOTKEY at &H312, TRACE_LINE_ADD at 1 and ANGLE_90 at 90.